Collision and trigger handlers across the game compare against bare physics layer numbers such as 8, 9, 10, 11, 12, 14 and 15. A comment is the only thing that says what each number means, and the same numbers repeat in many scripts. Every layer check should use one shared, named definition. That way the code reads clearly, and a layer can later be renumbered in one place without a hunt through scripts.

In DianJuMove, OnTriggerEnter and OnTriggerExit each test whether the collider's layer is 9 or 10. A comment says these are the player layers and that HideGrass uses the same pair. If so, they call DianJuComing or DianJuLeft on the parent BasePlayer. The same magic numbers show up in HideGrass, WeaponKnife3D, WeaponGun, Fountain, GrassBlock, DecorateCoin and PlayerGhosts, and they mean ground, the two player sides, the two weapon sides, the wall and a simulate layer. Any drift between those copies would silently break hit detection.

I'll reference named constants on ConstantSet in ValmeVia.Framework, such as LAYER_PLAYA and LAYER_PLAYB, and add the using directive where it's needed. An alternative is LayerMask.NameToLayer, but it's a runtime string lookup on every trigger. A compile-time constant keeps the comparisons cheap and identical in behaviour. The values must match the project's layer settings exactly: PLAYA is 9 and PLAYB is 10. Existing comments that still cite raw numbers stay correct. A check should confirm that entering and exiting with a player collider still fires both callbacks.